The DTM support code builds its element filters with ComparisonOperator.EqualTo. That member name no longer lines up with the comparison-operator enum used across the storm sewer, drawing and calculation code. Other call sites are being moved to ComparisonOperator.Equal, and this file has to follow. Otherwise it won't compile, or it will drift from the rest of the codebase. Junction selection by active topology, and catchment lookup by hydrologic outflow node, must keep returning exactly the same elements as they do now.

Right now this file builds a FilterContextCollection in four places, each with ComparisonOperator.EqualTo. In three of them the filter is on activeTopologyField against true, which narrows junctionManager.SelectElementIDs to active junctions. The fourth filters the "Hydrologic_OutflowNode" field against catchbasinId to find catchments draining to a given catch basin. Every one of them is a plain equality test and has to stay that way.

The work is just using the Equal member where EqualTo appears. The companion files do the same: gutters, inlet drawing, isolation valves, hydraulics and dynamic calculations all make the identical substitution, whether through FilterContextCollection.Add or through new FilterContext. I'm not adding an alias or a wrapper. Keeping two names for one operator would bring back the inconsistency. The semantics are meant to stay the same, with Equal meaning value equality just as EqualTo did, but I still need to confirm how the enum and the filter evaluator map Equal before relying on that.

Nothing else in the file moves. The casts to HmIDCollection, the SortContextCollection arguments and the handling of zero or several catchments returning id 0 all stay as they are. Further call sites elsewhere in the solution probably still use EqualTo, so a solution-wide search is needed. A test should pin down that only active junctions come back, inactive ones are excluded, and the catchment lookup gives the same ids and count for one, none and several matching catchments.